When a downloaded patch zip is broken, the updater logs an unzip error but carries on as if the update succeeded. The caller then records the new version even though nothing was extracted. A failed extraction should be reported to the caller so the installed version stays unchanged.

Right now ZipCode.Unzip wraps everything in a try/catch. The catch writes the "압축해제중 오류가 발생하였습니다" message through FTPCode.DebugLog and then swallows the exception, so the caller cannot tell failure from success. The file and zip streams are also opened without using, which probably leaves the archive handle open after an error. I'll keep the debug log, rethrow after it, and put using on the FileStream, ZipInputStream and output stream. A return flag would also work, but it forces every caller to check it. Rethrowing fits the way the server-refused case already avoids recording a version.

The existing broken-zip unit test calls Unzip and expects it to return, so it has to expect an exception now. It should still check that the log message was written. On the game-update side, a test should publish a corrupt zip on the patch server and confirm that LOG.xml keeps its old version.